The SQLite helpers leave every connection they open still open. Each call in dbSQLite creates a new connection to the database file and never closes it. Most of the dbSQLiteAsync helpers do the same. Over time the process piles up file handles on the database. Separately, PurgeTable in dbSQLite does not empty the named table. It treats the name as a single object to delete, so it does nothing useful. Every helper should release its connection when it finishes, and PurgeTable should remove every row of the table it is given.

Right now each helper in dbSQLite builds a fresh SQLiteConnection from _dbPath, calls Query, Insert, Update or Delete on it, and lets it fall out of scope without disposing it. Everything sits inside a bare catch, so an error shows up to the caller only as an empty list or false. I'm changing each local to a using declaration. That closes the connection on every path: normal return, the early return in Update and PurgeTable, and the path where an exception is caught. A manual Close call would miss the exception path, and GetDataTable in dbSQLiteAsync shows that weakness. It closes explicitly, but only when Query succeeds. Adding using there as well is harmless and covers the failure case. I'm also giving the dbSQLiteAsync Insert and Update the same treatment, and I'm updating both class summaries to say that each helper closes its connection.

PurgeTable passes a string to Delete. Delete treats it as a record to remove, so it never clears the table. I'm replacing that with an Execute of DELETE FROM on the quoted name. Inside the quoted identifier I'm doubling any embedded double quote so an odd name can't break the statement. One edge case: an empty table now returns false, because zero rows are affected. That is consistent with what the method returns elsewhere, and I'm keeping it.

Tests should insert two rows, purge by the table name, and assert that the call returns true and that a later query comes back empty. A second test should call each helper once and count the process's open handles on the database file under /proc/self/fd, expecting zero after every call.